When several mails are sent at the same moment, for example from parallel calls to the messaging service's SendEmail, some of them never arrive. A batch of mails sent concurrently should be delivered completely, with every mail reaching the outbox. This matters because callers fire off notifications from many requests at once and expect none to be lost silently. It also has to hold when running on Mono, where the SMTP client refuses to start a new asynchronous send while it is still inside the completion callback of the previous one.

The service is a lazily created singleton exposed through Current, and it keeps a Queue of MailMessage plus an _isSending flag. Sending enqueues the converted message and, if nothing is in flight, calls SendAsync, which hands the message to _smtpClient.SendAsync. The SendCompleted handler dequeues and disposes the head, then either sends the next queued message or clears _isSending. None of this is synchronized. The getter for Current can build two instances under a race. Two callers can both see _isSending as false and start two SmtpClient sends at once, which the client rejects. The completion handler can also interleave with an enqueue, so the queue and the flag disagree and a message is stranded.

I plan to guard the singleton creation with a static lock object and to wrap both the enqueue-and-check and the dequeue-and-continue sections in a lock on _mailQueue. Then the queue and _isSending always change together. That alone is not enough on Mono. There SmtpClient.SendAsync throws if a new send is started before its own SendCompleted has returned, and our handler starts the next message from inside that callback. So I will stop using SmtpClient.SendAsync. I run the synchronous Send on the thread pool with Task.Run and call SmtpClientSendCompleted from a continuation, passing an AsyncCompletedEventArgs built from the task's exception and the same Tuple state. The handler keeps its signature and logging, and the callback is no longer inside the client's event.

There is one edge case. SendAsync runs while the lock is held, but it only schedules work, so the continuation takes the lock on another thread later and no deadlock follows. A failed send still reaches the handler with an error, so the message is dequeued and the queue keeps draining. I unwrap InnerException so the logged error matches what the event used to carry. Cancelled is always false now, and I should probably check that nothing relies on cancellation.

The test should fire several SendEmail calls in parallel with a unique subject and wait until the mail directory holds exactly that many files containing it. That confirms no message is dropped or stuck.